The tests that make the simulated radio play a different model or firmware each set and restore its state by hand. Some forget to disconnect or to reset the model or version, and this can leak into later tests. I want one consistent way to run a test against another model or firmware. It should always restore the RV-M7 / D45 default and disconnect afterwards.

Right now OffIsSentOnALocatorModel sets Harness.Radio.Model to "RV-M7-PL". It then wraps its body in Try/Finally and resets the model to "RV-M7" and disconnects at the end. Sibling tests use the same pattern, but the cleanup differs between them. The firmware-version tests set ATVR and run their own Start/Disconnect/Discover sequence, because Harness.Discover waits for VersionBox to read exactly "D45". Also, the ATVR-only tests never reset the model, and the ReadWriteTests firmware case doesn't disconnect in its Finally block.

I plan to put a WithRadio(model, version, action) helper in Harness. It starts the app, sets the model and ATVR, runs the test, and in a Finally restores "RV-M7"/"D45" and disconnects. Discover will compare VersionBox against Radio.Settings("ATVR"), so the firmware tests can go back to using it. Every override test, this one included, then becomes a lambda body under WithRadio. It stays a plain Sub(), and the assertions inside keep working. The checks should stay the same: OFF is sent, the state becomes POWERINGDOWN, and later tests see the default radio.